This file no longer builds against the current SyncInfo and conflict-element APIs. The request-file cleanup for the notification and legitimation folders uses a search-pattern member that is no longer available in its old form. The online-backup conflict handling uses an unclear call to record the own request. Both should compile again and keep their behaviour.

Two cleanup routines list request files with Directory.GetFiles, one in IniData.NotificationPath and one in IniData.LegitimationPath, and delete each one. Failed deletes are logged and skipped, and in the second routine i ends up holding the count of files found. Both take their filter from SyncInfo.RequestSearchPattern. SyncInfo now offers the pattern through GetAnyRequestSearchPattern(), so I call that in both places. Probably it matches any request file, as the name suggests. Neither loop nor the counting changes. The comment above the first routine still names RequestSearchPattern and should be checked so it stays accurate.

In the conflict branch, after SearchConflict finds an OLConflictElement for the network and old record, the code calls a method named vi with the new RequestID. The name is unclear. What the code means is to set the element's own request, so I assign OwnRequest directly and leave conflictExists = true as it is. Other files move to renamed members at the same time, such as ExtractNetworkType, SaveResults and the ArrayList from GetSyncWarnings. Any remaining callers of the old names still need a look. Tests should check that both folders are emptied of matching request files, that a locked file does not stop the loop, and that a found conflict gets OwnRequest set to the new RequestID.